In the steam boat's throttle handling, the W (speed up) and S (slow down) branches each compute the new gear through throwaway temporaries before calling the setter. Tidy both into a single direct step so the code reads more simply, with no change in behavior.

Right now the W branch reads GetThrottle into `current`, stores `current + 1` in `newThrottle`, and passes that to SetThrottle. The S branch does the same with `current - 1`. Neither temporary is used anywhere else; each branch just steps the throttle by one and then calls MessagePilot with GetThrottleText and the fuel readout. I'll call SetThrottle(GetThrottle() ± 1) directly. I'm keeping the existing comment, because it records the important edge case: the value can step outside -2..4, and SetThrottle clamps it, so W at gear 4 stays at 4.

That clamping is still SetThrottle's job. I'm not adding bounds checks at the call sites, which would duplicate the limits in a second place. The early-return guard above each branch and the message after it stay as they are. The change is purely structural, so it needs no new test. If any test exists, it should confirm that W at 4 stays at 4, S at -2 stays at -2, and the pilot message appears after each key press.